The side-look UI test only checks that the screen shows the left image after a fixed two-second sleep. That makes it slow, prone to flakiness, and blind to whether the screen updates when the hearing instruments change direction on their own. The test should cover that case reliably.

Right now the test taps btnLeft, waits until both streamer sides report EnumSideLook.Left, then sleeps two seconds with Phone.Wait(2) and asserts that the screen shows the slnf_left drawable. The fixed sleep is a guess at timing. The assertion also only shows that the screen reflects the user's own tap, not a status change that comes from the devices.

I'd rather push the change from the device side. I set both Streamer.Left.SideLook and Streamer.Right.SideLook to Back under a lock on Streamer, since the simulated streamer is probably read from another thread. Then I poll with Until for the slnf_back image. This checks that the screen follows device status, and it waits only as long as needed. After tapping btnTop, seeking seekBarIZoom straight away could race the layout, so I first wait until layoutIZoom is visible. The existing wait for Zoom 4 and Front stays as it is.